The Module1 partial class and CallbackHolder rely on helper methods with one- or two-letter names. Several unrelated methods share the name `a` and differ only by signature. Call sites, comments and the unit tests are hard to read as a result: "encoded by f" or "handed to a" tells a reader nothing, and working out which `a` a call resolves to means checking argument types. I want every one of these helpers to have a name that says what it does, with callers, comments and tests updated to match, and no change in behaviour.

Module1 is a partial class, and most of its module-lifetime logic already uses readable names: InitializeDefaultAppDomain, UninitializeDefaultDomain, RunExitList, ConstructLock. Underneath them sits a set of short-named helpers. `d` sets the initialization states and decides whether to initialize the default domain and native startup. `ao` asks AppDomain whether this is the default domain. `an` forwards to IsSafeForManagedCode. `l` and `o` run the appdomain and process exit lists. `g` resets the native flag and state. `ab` uninitializes the default domain with a null cookie. `f` XORs a pointer with exitListKey. `z` and `y` read and free the lock GCHandle. Then there are eight methods all called `a`. They register unload handlers, throw the load and load-plus-cleanup exceptions, allocate the lock handle, write an error message into the bridge, test whether a callback is set, and write picker entries plus their individual fields. CallbackHolder has its own private `a` that resets its flags.

The trouble is readability, not correctness. Overload resolution keeps the `a` methods apart, but a reader has to do that resolution by hand. Two of them, ThrowLoadException and ThrowLoadAndCleanupException once named, both take a message or exception followed by an exception, so the difference is easy to miss. The comments are worse. The exit-list fields say they are "kept encoded by f", and ForwardPickerEntry says the picker "is not handed to a". Neither sentence means anything until the reader finds the method.

I'll rename each helper after what its body does, and leave the bodies untouched. Some wrappers are thin, such as `ak` calling InitializeExitList or `an` calling IsSafeForManagedCode, and I could inline them instead. I'm keeping them as separate methods. Tests and other partial files call them directly, so removing them would widen the change into a behavioural refactor. For `f` I want a name that says it XORs with the exit-list key, because applying it twice is the identity and that is what the encode/decode relies on. A name like "Encode" would hide that the same call also decodes.

The field writer is private and is called only by the picker-entry writer, so it needs its own distinct name. If it stayed as an overload it would keep the exact confusion this change is meant to remove. In CallbackHolder the private `a` can become a name about resetting flags. The comment in SetCallbackHandle, which says the pointer is stored before the call, needs the same new name.

Callers in the other Module1 files have to follow. That covers NeedsInitialization, InitializeDefaultAppDomain, InitializeUninitializer, UninitializeAppDomain, UninitializeDefaultDomain, the DomainUnload path, the cleanup path that throws load-and-cleanup exceptions, the startup path that calls `d` and throws load exceptions, ConstructLock and ForwardPickerEntry. The test file uses `f`, `z` and the two-argument throw helper and needs the same updates. I still need to search the project for callers of SetErrorMessage and IsCallbackSet, and for any remaining `y` call, because those probably live in files I haven't touched yet. I'll also rewrite the exit-list field comment so it names the XOR helper.

The tests should confirm that nothing changed. The exit-list test should still show that the XOR helper changes a pointer and that applying it twice gives the original back. Exit entries added through the helper should still run in reverse order. The throw helper should still produce an InvalidOperationException carrying the given message and inner exception. After EnterLock, the lock object returned by the getter should still report Monitor.IsEntered. If the project builds with no leftover references to the old names, the rename is complete.